Find and Replace cannot be switched on for any editor built on the shared document factory. The base factory always reports that it does not support Find and Replace and never supplies a searchable document for a file that is not open. The symbol editor needs to take part in Find and Replace, including on symbol files that are not open, while UDB and other editors stay out. Each editor should be able to choose this for itself.

Right now the base factory exposes SupportsFindReplace as a public, non-virtual property that always returns false. CreateFindReplaceDoc(pathName) is also public and non-virtual and always returns null. A derived factory such as CySymbolEditorFactory could only hide these with new. Calls made through ICyEditorFactory would probably still reach the base members and get false and null. The framework now wants a proxy document, typed in the FindReplace namespace and keyed by a canonical file name, so the old method signature no longer matches either.

I'll make both hooks protected virtual, keeping the same defaults (false and null), and implement the ICyEditorFactory members explicitly so they forward to the overridable versions. That way interface dispatch always reaches the override. I'm doing the same for FileTypeHandled and Extensions: they become protected abstract and are reached only through the interface. The explicit Extensions member returns the ICollection<string> as an IEnumerable<string>. Any caller that used these on a concrete factory type must now go through ICyEditorFactory, and those call sites still need a look. The symbol and UDB factories override these as protected, with symbol returning true and UDB false. Tests should pin down several things through ICyEditorFactory: the symbol factory reports true, the UDB factory reports false, the default proxy document is null, and Extensions and FileTypeHandled still come through.